The union cup test stops at the menu's point and ranking figures. Nothing exercises what comes after that. No test checks that the ranking button replaces the menu with the cup's union standings. No test follows "get ready" through to the user menu and checks that the next game fetches the day's opponent along with its ranking, weekly best points, match count and transaction key. The union helpers for the match are not checked either. Without this coverage these flows can break unnoticed. The union cup test should cover them end to end against the test server.

The existing union cup test opens GuildCupTopMenuScene and checks the messenger's match count, current points and in-guild ranking. It does nothing more. The scene table does not yet wire an eRankingPrefab onto the top menu, so a ranking click probably has nothing to instantiate. The ranking rows carry an OtherResult, which the reply reader cannot build until that type is marked serializable and given a parameterless constructor. Those pieces change alongside this test, and the test server's replies for guild rankings, the opponent and the helpers probably need a look too.

I am extending the same test rather than writing new ones, because each step depends on the scene state the previous step leaves behind. I drive the public click handlers instead of calling the messenger directly for the ranking, get-ready and next-game steps, so the scene wiring gets exercised. ClickRanking should hide eUnionMainObj. After that I assert that mGuildRankings lists "Bay Union" then "Harbour Union", in that order. ClickGetReady has to finish the scene change to UNION_CUP_USER_MENU before I touch UnionCupUserMenu, so I wait both for the scene name and for IsSceneChanging to clear. ClickNextGame is asynchronous. I wait until mOpponent is set and the connection is idle, then settle the host so UnionCupDataManager has been copied.

The assertions pin down the values that UnionCupDataManager receives: opponent club "Bay Rangers", opponent guild ranking 1, weekly max 150, and match count 3, one more than the 2 checked earlier. The transaction key must equal the messenger's. For helpers, I call GetGuildCupHelpers directly, the way the match screen asks for them, and expect only "Union Chief". The cup tests add a matching check for union helper settings.